Generating an SCL file fails when no source files are given (a null or empty list), or when the first source has a short file name. In those cases the generator should still return a result. With no sources it should be an empty document with no root. With a short first name the logical nodes should still be built, just without any Private elements. Callers should not have to screen their inputs first.

CreateSCLFile probably reads the first entry of the path array without checking it, and uses its file name to decide which mandatory elements, such as Private, get added. That works for the usual block file names. A null array, an empty one, or a first name too short to carry the expected part then likely fails with a null or range error before any IED content is written. I need to confirm exactly where that read happens. I could reject such input with an argument exception instead. But nothing is really wrong with the request, so returning an empty XmlDocument when there are no sources, and skipping the mandatory elements when the first name is too short, fits better than throwing.

The test covers three inputs: a null array passed by ref, the Create helper called with no sources, and a copy of Cub1 saved under a short name in the temp folder. For the first two it checks that DocumentElement is null. For the short-name copy it expects exactly one LN with prefix CUB under IED7's AccessPoint and no Private elements anywhere. The temp copy is deleted right after the document is created, so the assertions only read the document in memory.